The auto-exposure thread in the IDS uEye camera driver can hang for good. Its wait for a frozen capture to finish has no timeout, so a stalled capture or a pause request leaves it spinning. Pausing AE can also block forever once the thread has exited. AE should stay pausable and stoppable in both cases.

Inside mAEDeviceLock, the AE loop calls Acquisition.Freeze with DontWait and then polls IsFinished. It only leaves that poll when the capture finishes or a call fails, and the comment says outright that there is no timeout, unlike FreezeImage. If the camera never reports finished, the thread spins forever while holding the lock. A pause request cannot get through either, because clearing mAERunning is never checked inside the loop. I'll add two exit conditions to the poll: mAERunning going false, and a 4000 ms limit, the same value the initial capture test uses. I time it with DateTime.Now because that fits the rest of the file. If the loop times out, finished is still false, so the code after it probably needs checking to make sure it won't treat the buffer as a valid frame.

The second problem is what happens when the thread ends. PauseAE probably waits on mAEIdleEvent. If the thread exits while AE is running, that event is never set and the caller blocks. Setting it in the finally block, next to FreeHGlobal, covers every way out, including exceptions. Tests should cover three things: pausing during a capture that never finishes returns promptly, a stuck capture ends after about 4000 ms, and PauseAE returns after the thread has died.